Editing a user's access levels from the user maintenance screen has no automated coverage. Opening the Access Levels screen from a user, changing one level, deleting one and adding another, then confirming, should leave exactly the intended set of levels stored for that user. A regression test should pin this down so the round trip does not silently break.

The AdministratorTests class already drives forms through helpers such as Answer, Member and Data, as in CompanyIsAddedThenDeleted. I want the same style of coverage for access levels. I seed ADMACCLVL for the ADMIN user with levels 1 and 2 under ALT_USER_ID 'SELVOZA'. Then I open frmUserMaintenance through GetArguments("A", "ADMIN") and, inside the Answer callback, click cmdAccessLevels. That should reach frmAccessLevels the way a user gets there, not by building the form directly, so the wiring from the user screen is tested too. I take the open form from Application.OpenForms. I change the first row of the grid's DataTable to level 3, delete the second row and add a new row with level 5. Then I click btnOk, close the form and close the user screen.

The test should check the stored result with GROUP_CONCAT ordered by ACCESS_LEVEL, expecting "3,5". That one check covers an update, a delete and an insert. The added row's column order ("ADMIN", "SELVOZA", 5, "!") must match how the grid's table is built, which still needs a check in frmAccessLevels. If btnOk does not persist the rows, or the Access Levels button is not hooked up, the code behind those probably needs fixing alongside this test.